When a log file fails to load, either because it is the wrong kind of log or because reading it throws, the error message box is raised from the loader's background worker thread. The message should appear on the form's UI thread, just as the progress dialog does.

The system log loader reports two failures through SCMessageBoxWrapper.ShowMsgBoxError. One is a file that is not a system log, where PathLog is first reset to m_SvrDataMngr.System.PathSystemLog. The other is any exception caught while building the ListViewItemInfo entries. The comment beside ShowLoadError in the form's main file says the loaders run on background workers. So these calls probably create the message box off the UI thread. It may then come up without a proper owner, or behind the form and the progress dialog.

The other loaders share the same form: user access, job, operation, file access, Web access and the event log. Each has the same pattern, except the event log loader, which reports only a caught exception. The fix belongs in one helper. If InvokeRequired is true, it calls Invoke with itself and returns; otherwise it shows the box. Every call site then swaps over, and message text and title stay as they are. Using Invoke, not BeginInvoke, keeps the worker blocked until the user dismisses the box, so the early return false still comes after the user has seen the error. A test should check that the box is shown on the UI thread for both failure paths, and that PathLog is still reset.